When the server sends a new init for a room, whether the round is closed or open, the client keeps the prizes it got first. The bet slot's win figure then reflects stale prizes, not the ones the server just sent. Separately, after a lucky round that paid, the next round that draws a losing number still shows the earlier win in the game's win text. Players should see the current prizes and no win text on a lost round.

The handler test for init currently pins the old behaviour: its name says the first prize is kept, and after clicking SingleBetContainer/4 it expects "45" in the BetSlotInfo win text. That expectation is the bug. The prizes from the later init should replace the stored ones, and the win shown for that slot should follow from them. With the new prizes, and probably the chip now selected, the expected text becomes "250". I want the client to take its prizes from each init it receives. It should not guard the first ones against change. The test gets a name that says this.

For the lucky handler, the paid path already works: the test sees "You win", a balance of 10040 and 789 in the history. The gap comes on the following round. I extend the same test instead of writing a new one, because the stale state comes from the earlier win. I send a lucky message for gid 20002 that draws "111" with a bonus of 1. I then wait until History/TripleHis1 reads "111" and Game90/GameWinTxt is active, and assert that the win text is empty. Waiting for both conditions matters. The win text may only be refreshed when it is shown, so checking it before the draw lands would pass or fail by timing.